The test that checks each district travel button loads the right scene or sends the right /goto command marks "all districts in use" by setting every lowercase bool field on the actions menu to true. That also turns on the menu's own state flags, which are not district flags. The test should enable only the districts, so it checks the buttons under the menu's real state.

Right now the callback passed to Choose in ButtonsGoToTheScenesAndPlacesTheTravelMenusName reflects over DistrictActionsMenu. It sets every public bool field whose name starts with a lowercase letter, then does the same for every bool on OffUnusedDistricts. The menu filter is too broad. It also catches thisDistAction and selected, which look like the menu's own state rather than "district is in use" markers. Forcing them to true probably puts the menu in a state a player never reaches, so the test could pass or fail for the wrong reason. I'll pull the setup into a small static helper, AllInUse, whose signature matches the (districts, menu) callback, so Choose can take it directly. The helper keeps the same reflection filters but skips those two names. A hand-written list of district fields would be clearer, but it would silently miss new districts. Reflection with an exclusion list keeps covering them.

The catch is that any new non-district bool added to the menu later would be caught again. The helper's comment should say what it is meant to set so that gets noticed. The helper sets the OffUnusedDistricts flags before the menu's, the reverse of the current callback. That should not matter because they are separate objects, but it is worth a check. The test should still pin down that each case produces exactly the expected scene or command and that Host.Errors stays empty.